In the platform swipe-menu script, the touch handling explicitly casts `touch.position` to `Vector3` each time it is stored in `first` or `second`. That cast is redundant noise. The code should read cleaner, with no change to how swipes are detected or how the platforms change.

In the touch loop of `SwipeMenuPlatforms`, the start position is saved into `first` when a touch begins. `second` is set when the tracked finger ends or is canceled, and again when it moves while the platforms are idle. Each time, `touch.position` is wrapped in a `(Vector3)` cast before the y value is flipped with `Screen.height`. `touch.position` is a `Vector2`, and Unity converts a `Vector2` to a `Vector3` implicitly, giving z = 0, so the explicit cast adds nothing. I'm dropping the casts and letting the implicit conversion do the same work.

This assumes `first` and `second` are declared as `Vector3`. I should confirm that in the field declarations. If they are `Vector3`, z stays 0 and the y flip still applies, so swipe distance and direction and the `ChangePlatform(1)` call behave the same. No other files depend on this. A quick manual swipe on a device, or a play-mode touch test, should confirm that platform switching is unchanged.